Test code has two separate helpers for stepping the frame loop until a condition holds. One lives on the online test base class and the other is a private copy in the asset job tests, and they use different timeouts and different failure behaviour. There should be one shared helper that any test can use.

Right now OnlineGameTest has a protected static RunUntil. It calls FrameLoop.Step and sleeps 10 ms between checks, stops once a 15-second Stopwatch budget runs out, and returns the final condition(). AssetJobsTests has its own private version. That one loops up to 3000 iterations with 2 ms sleeps and asserts "timed out" itself. Because the protected one sits on a base class, tests that don't derive from OnlineGameTest can't reach it, which is probably why the copy exists. I'll move the Stopwatch version into the internal static Scene helper class as an internal method, since Scene already holds shared helpers like Execute, and I'll add the System.Diagnostics and System.Threading usings there.

The shared version returns a bool and doesn't assert, so in AssetJobsTests each call becomes Assert.True(RunUntil(...), "timed out") to keep the same failure message. The timeout also changes there, from an iteration count to roughly 15 seconds of wall time. OnlineGameTest drops its copy and the usings it no longer needs. Those call sites, and the AssetJobsTests ones, probably need a Scene. qualifier or a static import, which I still need to check.